In the yearly lesson plans list, if I am on a later page and then type a search or pick a different class, section, group or subject, the list stays on that page number. The narrowed result often has fewer pages, so I see the wrong slice or an empty page. Any change to the search or to these filters should start the list again from its first page.

Today the search handler and the class, section, group and subject change handlers each set their own field on YearlyLessonPlanFilter and then call RefreshYearlyPlansAsync. PageNumber is left at whatever the user last paged to. When the filter narrows the set, for example to a subject with only three plans, the request still asks for page two, which is out of range. The fix is to set PageNumber back to 1 in each of these handlers, next to the field it changes. I could reset it once inside RefreshYearlyPlansAsync, but that path is probably also what the pager uses to load a chosen page, so resetting there would break paging. Keeping the reset in the filter handlers keeps it tied to filter changes only. For search, the reset has to happen before the debounced refresh, so a quick burst of typing never sends a request for a stale page. The class handler also toggles spinners, and the reset sits alongside the ClassId assignment.

A component test should start on page 2 and type a search term. It should then check that the last GetYearlyLessonPlansAsync call carries the term with PageNumber 1, and that the pager reads "1 of 3 pages". It should then go back to page 2, pick another subject, and check that the call carries that SubjectId with PageNumber 1 and the pager reads "1 of 1 pages".